Backup task mappings in the API service type mapping profile lose their schedule days and months. In four of the mappings, the joined `ScheduleInfo.Days` and `ScheduleInfo.Months` values are configured for the database file path member instead of the days and months members. As a result the schedule days and months do not show up on the mapped objects, and the file path can end up holding a comma-joined month list. Each schedule value should go to its own member so that schedules survive the mapping intact.

In four backup-related maps in `ApiServiceTypeMappingProfile`, there are two `ForMember` calls in a row that both target `x.DatabaseFilePath`. One maps from `string.Join(',', src.ScheduleInfo.Days)` and the other from the same join over `ScheduleInfo.Months`. AutoMapper keeps the last configuration for a member, so `DatabaseFilePath` probably gets the comma-joined months. Any real file path is lost, and `Days` and `Months` never get an explicit mapping. Convention mapping can't fill them either, because the source has those values nested as collections under `ScheduleInfo`, not as flat strings of the same name. This looks like one block that was copied across the maps with the wrong target left in place.

The fix is to point the days expression at `x.Days` and the months expression at `x.Months` in each of the four places. The `MapFrom` sources stay the same. One map uses the lambda name `source` instead of `src`, but it does the same thing. I'm not adding an explicit mapping for `DatabaseFilePath`. Once the wrong overrides are gone, it probably falls back to convention mapping from a matching source property. I should check that each destination type really has string `Days` and `Months` members, otherwise the profile won't compile. I should also check that the other maps in the file don't repeat the same slip.

Tests should map a backup task whose schedule has several days and months. They should assert that `Days` and `Months` come out as the comma-joined strings, and that `DatabaseFilePath` keeps its source value rather than the month list. Running `AssertConfigurationIsValid` on the profile would catch any unmapped members. An empty days or months collection should map to an empty string.